The code that computes the lunch break deduction and the night minutes uses cryptic or misleading local names: `as1`/`as2` and `b1`/`b2` for the lunch times, and `days`, `dayStart`, `dayEnd`, `earlyStart`, `earlyEnd` in the loop that counts night minutes. Some are English in an otherwise Spanish codebase, and `days` holds a single date. This makes the overnight and lunch rules hard to check when payroll figures look wrong. The variables should have clear, consistent Spanish names. Every calculated result must stay exactly the same.

The total-hours logic parses `AlmuerzoSalida` and `AlmuerzoIngreso` into `as1` and `as2`, anchors both to `Fecha.Date`, and uses them to build the `breakDur` deduction. Later, the night-hours logic parses the same two fields again into `b1` and `b2`, but only when `breakDur > TimeSpan.Zero`. It pushes the end past midnight when `be <= bs` and subtracts `CalcularMinutosNocturnos(bs, be)` from `minNoc`. Nothing in these names tells a reader which value is the lunch start and which is the lunch end. In the night-minute loop, `days` is a single `cursor.Date`. The `dayStart`/`dayEnd` pair is the window from `NOCHE_INICIO` to the next midnight, and `earlyStart`/`earlyEnd` is the window from midnight to `NOCHE_FIN`. The comments beside them are in Spanish, but the names are English and say little about the night rule itself.

The problem is readability only, so I am limiting the change to renaming locals. I will use `almSalida`/`almIngreso` for the lunch times. In the loop, `dia` replaces `days`, `nocheDesde`/`nocheHasta` name the evening window, and `madrugadaDesde`/`madrugadaHasta` name the early-morning window. Each of these matches the comment above it. I could also pull the duplicated lunch parsing into a shared helper. That would change structure, though, and mixes a refactor into what should be an obviously safe rename, so I am leaving it alone.

The second lunch block gets its own names, `almSalidaNoct`/`almIngresoNoct`, instead of reusing the first pair. In C#, an `out var` declared in an `if` condition belongs to the enclosing scope. Both blocks are probably in the same method, so reusing `almSalida` would likely fail to compile with a duplicate-local error. That is probably also why they had different names before. I need to keep every expression exactly as it is: the `be <= bs` rollover, the `breakDur > TimeSpan.Zero` guard, both `OverlapMinutes` calls with their arguments in the same order, and `cursor = dia.AddDays(1)`. Nothing outside these blocks refers to these locals, so no other code needs to change.

The change has no intended behavioral effect, so the existing tests should pass unchanged. If coverage is thin, I would add tests that fix the current numbers before renaming. These should cover a shift that crosses midnight with a lunch inside it, a lunch after midnight that is not deducted and so does not reduce the night minutes, and a range from mid-afternoon to the next morning. That last case exercises both the evening and early-morning windows across two calendar days.